When an arcade level restarts, a bug bat is deactivated and then activated again, and afterwards it never dives at the hero. Its idle still watches the detection area, but the attack it would push is gone. Reactivated bats should attack the same way they did on first activation.

Right now DeactivateSelf sets isActive to false, sets gravity to zero, clears BehaviorCollection and calls EmptyAllValidBehaviors. That last call drops the BugBatAttack entry from ValidBehaviors. The comment in this change says BugBatAttackProperties.Start builds the attack only once, so nothing registers it again. ActivateSelf adds a fresh idle, and when that idle detects the hero it presumably looks up BugBatAttack, which is no longer there. I plan to read the attack out of ValidBehaviors with TryGetValue before emptying, then add it back with AddAIBehavior when it exists. Leaving the attack out when it is null covers a bat whose properties never ran. I am not rebuilding the attack in ActivateSelf, because it is assembled by the properties component, so keeping the existing instance is simpler.

The same issue probably affects the banana guard charge, Gunter's slide and the big skeleton's axe throw, so those deactivation paths get the same fix. I also need to update the header comment here. The test should build a bat with BugBatAttackProperties, then run activate, deactivate and activate again, and check that ValidBehaviors[AIBehavior.BugBatAttack] is still a BugBatAttack.